One test for the search form's Ok button checks two separate behaviours: that Ok on an empty list does nothing, and that Ok returns the selected form's id. When it fails, the name does not say which behaviour broke. Each behaviour should have its own focused test.

Right now the test opens the "Modelli" search with no data and clicks cmdOk. It asserts the form is not disposed, then closes it. Next it inserts a Modello with id 9, opens the search again, clicks Ok, and asserts that RisultatoRicerca is "9" and that the form is disposed. Because both scenarios share one method, an early failure in the empty-list part hides whether selection works. The data inserted partway through also makes the second half depend on the first half running cleanly.

I'm trimming this test down to the empty-list case only: open the search, click Ok, assert the form is still open, then close it so no window is left behind for later tests. The selection case, where Ok sets RisultatoRicerca to the chosen id and disposes the form, should still be covered by its own test. I need to check whether such a test already exists nearby, and add one if it doesn't, so that coverage isn't lost.